A list property set in markup, for example through a comma-separated attribute, breaks when the page is compiled. The page compiler cannot turn the list value into code, so such pages fail to build. List-typed properties should work declaratively in compiled pages.

This generic type converter for IList<T> only advertises conversion to string. When the ASP.NET page compiler parses a declarative attribute into a list, it needs to emit code that rebuilds the value, and to do that it asks the converter for an InstanceDescriptor. Our CanConvertTo says no, so the compiler cannot serialize the value. Code-generated lists therefore do not work.

I'll accept InstanceDescriptor in CanConvertTo. In ConvertTo I'll return a descriptor for the List<T> constructor that takes IEnumerable<T>, with the items copied into a T[] as its single argument. The compiler can probably emit an array creation plus a constructor call, which is simpler than describing Add calls. Copying through new List<T>(list).ToArray() handles any IList<T>, not just arrays. A null value, or one that isn't a list, falls through to the base converter. A test should confirm that a page with a list attribute compiles and gets the right items, and that the descriptor's arguments hold those items.